Some local names in the Sectigo order code no longer match what they hold. In the foreign-order-number lookup, the API result is called `collected` and its list `orders`, though it is a web host report whose items are report entries. That misleads anyone reading how an order gets matched. Rename these to say what they are, with no change in behaviour.

In FindAsync I call FindByForeignOrderNumberAsync and store the result as `collected`. I check its Code for PermissionDenied and map that to an Unavailable refusal. When Value is null I throw a SectigoApiException labelled "web host report". Otherwise I take the list as `orders` and pick the entry with an exact ForeignOrderNumber match, falling back to the first entry whose ForeignOrderNumber is null. Neither `collected` nor `orders` matches the exception label, or the `entry` variable the code picks, so I rename them `report` and `entries`. I leave the lambda parameter `order` alone; it reads fine for a single item.

This is a pure rename. The PermissionDenied mapping, the exception kind and label, the error-code text in the message, the match-then-fallback order and the NotFound result for an empty report all stay as they are. The related tidying elsewhere is the same kind of change: SectigoSender's constructor parameter becomes `client` to match `_client`, and its doc comment follows. No test should need to change. The existing tests for exact match, fallback to a null foreign order number, an empty report and permission denied should still pass as they are.